The touch-controls tests carry their own copy of the pad action list and their own reset-and-release steps to start each tree clean. The host key helper already does the same work, so the two copies can drift apart. Make the touch tests use that shared clean-start setup instead.

Right now TouchControlsTests.Game builds a tree with StandIn.Tree, calls PadInput.Reset, and releases every action in a private PadActions array so that nothing is left held from an earlier tree. HostKeys.Tree does the same reset and release against its own identical array, but it also adds Main's GameClock, hooks GameFrameBegan to poll the pad, and adds a PadLatch. The touch tests can't simply call HostKeys.Tree: they add their own PadLatch, and they probably don't want the game clock driving polls. So I'll split the clean-start part of HostKeys.Tree into a separate helper that returns the tree after the reset and release. Tree then builds on that helper, and Game calls it directly.

After that the private PadActions array in the tests has no use and goes. The window sizing, the PadLatch and the TouchControls setup in Game stay as they are. HostKeys.Tree has to keep its old order: reset and release first, then the clock and the latch. The existing touch tests should still pass unchanged. That shows no action leaks between trees, and that the shared action list still covers all eight sf2_ actions.